In the system test view, a failed ping reply still shows the "pinged" status text, which tells the user the device answered when it did not. Also, when a failover restore request gets an unexpected reply, the message box is empty. Both should tell the user what actually happened.

In the ping handler, the branch for a reply that is not Success sets PingStatus to the "System_Test_Pinged" text. It does correctly set PingState and CanLocateTest to false and logs "Log_Test_Ping_Failed". So the buttons behave right, but the label says the opposite, and the comment even describes this as intended. The fix is to look up "System_Test_Not_Pinged" in that branch and correct the comment. State and logging stay as they are. The restore path has a similar problem. When the downloaded result is not exactly "<result>OK</result>\r\n", it calls MessageBox.Show with empty lookup keys for both text and caption, so the user sees a blank box.

I'll use "System_Test_Restore_Failed" for both. Both keys probably need entries in the UI text resources for every language. I still need to check that, because a missing key likely gives blank or fallback text. A test should check that a non-success ping reply leaves PingStatus showing the not-pinged text with PingState false. It should also check that a non-OK restore reply produces a message with non-empty text.